A column's path text only describes the chain of tables, so two different columns reached through the same tables produce identical text and cannot be told apart. The path text should identify the column itself, while the table path stored with workbook lists stays unchanged.

Right now PathStr builds the table chain, joining each table as Schema.TableName|Alias with ';'. TablePathStr simply returns PathStr. Because the column never enters that string, any code that uses PathStr as a key treats every column on the same path as the same thing. I want PathStr to mean "this column, reached this way", so I append "/" and Column.Name to the table chain. The join logic moves into TablePathStr. That keeps the value lists store in the workbook exactly as before, so saved workbooks still match.

If Column is null, the result is the table path followed by a bare "/". That is harmless and still distinct from a named column. Every existing caller of PathStr still needs a look, because any that expected the table-only form should switch to TablePathStr. A test should pin down that TablePathStr is unchanged and that two columns sharing a path give different PathStr values.